In the conical flask, precipitate of the second kind (type B) never shows up. The type B precipitate object is not given to the drawing call that renders precipitate, so reactions that produce it look wrong. Both precipitate types should render correctly.

In the draw routine of chm_zenvano_117_ZhuiXingPing_S, after DrawAll and DrawQiPao, the code calls labRongQi.DrawFennerelDian and passes gmePSFennerelDianTypeA by ref for both precipitate arguments. The comment above the call says so plainly: type B is never handed over. The neighbouring DrawQiPao call passes gmePSQiPaoTypeA and gmePSQiPaoTypeB as a pair, and that suggests the intended pattern. So whatever DrawFennerelDian does with its second argument, it probably drives the type A particle object twice. It may also overwrite type A's settings with type B's. Meanwhile the type B object stays idle.

The fix is to pass gmePSFennerelDianTypeB as the second argument. I also drop the stale comment. No other call site needs changing in this file. I should still check that gmePSFennerelDianTypeB is assigned, so a ref to null doesn't break the drawing. A test should run a reaction yielding type B precipitate. It should confirm that precipitate appears, and that type A alone still renders as before.